Two settings tests each build the path of the old settings file in the program folder on their own. That path should be defined once for the whole test class so it cannot drift between tests and any test or cleanup can reach it. The migration routine should also look up the install folder only once.

Today SettingsFileInTheProgramFolderIsMovedToTheInstallFolder and SettingsFileInTheProgramFolderIsLeftWhenTheInstallFolderHasOne each declare a local oldFile by combining AppDomain.CurrentDomain.BaseDirectory with AppConfig.CFG_FILE. That is the same expression MoveApplicationFromOldLocation uses, copied twice. I'll hoist it into a private ReadOnly field on SettingsTests. The value does not depend on per-test state, so an instance field is enough, and a Shared one isn't needed. A file left in the base directory would leak between tests, and one field is the natural hook for any cleanup. Whether StationTest's teardown already deletes it still needs a look.

On the production side, MoveApplicationFromOldLocation calls ApplicationInstallLocation() twice, once for newFile and once for CreateDirectory. I'll store it in a local folder so both uses agree. The behaviour stays the same: the move happens only when the old file exists and the new one does not. The existing tests already cover both branches, so the tests only need the shared path.